The research tests check that researching farming unlocks what it should. Nothing covers the next steps in that chain, grain processing and baking. Today no test fails if those research entries stop unlocking the grain mill and the bakery. No test fails either if those buildings, once placed and staffed, stop turning grain into flour and flour into bread. I want a test that walks the whole chain from research through to working production, so that regressions in the food economy show up as test failures instead of in play.

The existing research tests start a default game, click research entries and assert on knowledge levels or on availability from UnlockManager. The farming test is the nearest to what I need. Nothing goes past the unlock step. So I'll add a fact that first asserts GrainMill and Bakery are LockedByRequirements. Then it clicks ResearchFarming, ResearchGrainProcessing and ResearchBakery in that order, since each probably depends on the one before. After that both buildings should report Available.

Availability alone doesn't prove the buildings work, so the test also places them. TownTests already has a Place helper that checks validity and builds at a terrain position. Right now it is private, so I'll make it internal and reuse it rather than copy the placement logic. I hide the research panel first so it can't interfere with placement. The test places a Lodge for population, then the mill and bakery at separate offsets. I seed grain into the mill and flour into the bakery directly, calling OnInventoryChanged after each so the buildings notice the input. Each gets one worker, and the test runs ten seconds of frames.

The assertions use at least one flour and at least one bread, not exact counts, because the recipe timing and how many cycles fit in the window may change. Feeding the bakery flour of its own keeps the two buildings independent, so a failure points at one of them. The test ends like its neighbours by asserting GameStart.errors is empty. The layout coordinates are probably the fragile part, and Place will fail loudly if the terrain rejects one.